Several spots in the SNMP device configuration code do redundant work: strings get `.ToString()` called on them, `""` is prepended to values that are already strings, a hashtable lookup is cast before a plain null check, and `ControlsToXML` copies every range field into a local before using it once. This clutters code that is already repetitive and makes it harder to review. I want these spots simplified so they read plainly. The MIB text, the message box text and the XML written for devices and IP ranges must stay exactly as they are now.

In the MIB handling loop, each valid file name `s` is joined into `newMIB` with `"" + s + "\r\n"` for every entry but the last, and `"" + s` for the last, so the result looks like "a\r\nb\r\nc". The missing-file branch builds its message the same way. `s` is already a string, so the leading `""` does nothing. Dropping it leaves the joined MIB text and the message text the same. The cnt against validcnt-1 logic that decides where "\r\n" goes is not touched.

The duplicate-address check casts `addressToSNMPDevice[device.Address]` to `SNMPDevice` and then compares it with null. Casting a null reference gives null, so the cast adds nothing to the comparison. The only real difference is that the cast would throw if the table ever held something other than an `SNMPDevice`. The table is probably filled only with devices, but I'll confirm that before I rely on it. After that the check can compare the raw lookup with null. "Only the first device at an address is added, and only if `DeviceObj` is non-empty" still holds.

When options are written, `dev.Address.ToString()` goes into the "Address" attribute. For the simplified form to compile, `Address` has to be a string, which its use as the hashtable key here does not show, since a hashtable key can be any object. In `ControlsToXML`, all ten range values are converted into locals such as `StartOctet1`, `COM` and `TO` at the top, and each is used exactly once below. I'll put each conversion directly where its attribute value is set. The octets and `CommTimeout` still need `.ToString()`. `Community` is a string, so its `.ToString()` goes away.

I'm keeping the long run of attribute appends and the `inParams` updates as they are instead of folding them into a loop. The first append uses `inParams.Add` and each later one overwrites `inParams[0]`. A loop over names and values would be a larger restructuring than this cleanup calls for, and it would make it harder to see that the attribute order and the final `inParams` contents are unchanged. The matching parser in the IP range class gets the same treatment. The tokens from `Split` are already strings, so `Convert.ToInt32` can take them directly, and parsing, including the exceptions for short or null addresses, stays the same.

There is one edge case to weigh: null. Today a null `Address` or `Community` throws a NullReferenceException at `.ToString()`. In `ControlsToXML` that happens before any attribute is added to `Doc` or anything is put into `inParams`. After the change a null would be handed to the attribute's `Value` instead, and the octet attributes would already be appended by the time the community is reached. I need to check whether either field can actually be null at these points and what `XmlAttribute` does with a null value. If null is possible, the caller's behavior changes and needs a deliberate decision. A similar, smaller point applies to the cast: removing it also removes a possible InvalidCastException.

For tests, I want one that joins several existing MIB files and pins the exact "\r\n" separators with no trailing separator. Another should write device options and read them back, checking that "Address" comes back unchanged. A third should call `ControlsToXML` on a known `IPRange` and compare the resulting `inParams[0]` string, attribute order included, against the output from before the change. A last one should cover the duplicate-address rule: a second device at the same address is ignored, and a device with an empty object identifier is never added.